The local variable names in the ONNX document classifier's inference method are cryptic. `ptr` holds the letterboxed canvas, not a pointer, and `rez` is the collection of model outputs. Readers can easily misread what each one is. I'd like clearer, Romanian-consistent names that say what the values are. Behaviour must stay exactly the same.

Right now the method letterboxes the document onto a square canvas with `Letterbox.Patrat` and stores it in `ptr`. It converts that canvas to a tensor, runs the session and stores the disposable result collection in `rez`. It then pulls the type logits and orientation logits out of `rez` by output name. The name `ptr` suggests a pointer, but the value is a disposable canvas. `rez` is vague for what is really the set of model outputs. I'll rename them to `panza` (canvas) and `iesiri` (outputs). That matches the surrounding Romanian vocabulary like `Iesire` and `Intrare`.

This is a pure rename inside one method, so nothing outside it needs to change. The `using` declarations stay, so disposal order and lifetime are unchanged. The lookups, including the fallback to "orientare" when `m.Iesire.Orientare` is null, stay as they are. I'll keep the existing comments. No new test is needed beyond the existing classifier tests still passing with identical logits.